Typed catch clauses come out of exception-handler recovery without the class they catch. Every catch is treated as if it caught everything. The recovered handlers should record the exception class each catch funclet tests. Then a catch for a specific exception class is emitted as that class only, and other exceptions are not shown as handled there.

Right now an ExceptionalEdge describes a handler by its protected and handler ranges, an optional caught-exception frame slot or register, and the CatchFunclet address. Nothing records which class a typed catch tests. The funclet compares the thrown object against a class and passes everything else on, but that test is dropped. So emission can only produce a catch with no class on it. I'll add a nullable CaughtClass of type TypeAnalysisContext on the edge, which needs the Model.Contexts import. It stays null for cleanup regions with no type name, and for cases where the funclet's class slot can't be found or resolved.

Where the edges are built, I'll fill CaughtClass only when the region has a TypeName. I'll find the funclet's class slot and resolve it through the metadata resolver. Emission also has to carry it. The Candidate struct gets an optional Caught. When several entries are grouped into one candidate, I'll set Caught only if every entry agrees on a single class, and leave it null otherwise. The test needs a game with a try/catch for OopsError, thrown by a Risky method that can also throw a NullReferenceException. It should pin down that the catch handles OopsError only and lets the NullReferenceException through. It should also check that a finally runs exactly once on either path.